Each LabelToggleButton hooks itself to the static OnSomeOneCheck event and stays referenced by it until Dispose is called, so buttons removed from the visual tree without being disposed are never collected. Their check-group registration also lingers. The fix should let unloaded buttons be released while keeping group check behaviour working when a button is loaded again.

Right now the constructor subscribes to the static OnSomeOneCheck event and nothing but Dispose unsubscribes. A static event holds every handler's target, so any button that leaves the UI without an explicit Dispose leaks, along with whatever it references. I'll tie the subscription to the control's lifetime in the tree. On Unloaded I'll detach from OnSomeOneCheck and call RemoveFromDictionnary. On Loaded I'll reattach and, if CheckGroup is not String.Empty, call AddToDictionnary again, since a WPF element can be unloaded and later reloaded (tab switches, for example). Loaded can fire more than once, so I'll unsubscribe before subscribing to avoid a double handler. I'll skip the Loaded work when disposed is set. I'm keeping the constructor subscription so a button that never gets loaded still behaves as before.

Once a button can actually be collected, its finalizer will run on the finalizer thread. That finalizer probably reads CheckGroup, a dependency property, which throws off the UI thread. So after unloading I'll call GC.SuppressFinalize(this). Tests should check that an unloaded button can be collected, and that a reloaded button still responds to a group check exactly once.